The Missions screen offers the wrong way back. Opened from the main menu, it shows the button that returns to the end-game panel. Opened from the end-game panel, it shows the button that returns to the main menu. The player should see only the back button that leads to the screen they came from, and pressing it should actually return them there.

Both places that choose which back button to hide have the choice inverted. In GUIManager.showGUI, when guiState is EndGame it hides missionsBackToEndGameButton, which is the one the player needs, and otherwise it hides the main-menu one. MissionManager repeats this with lastState == GUIState.EndGame, so the same button is removed there as well. I am swapping the branches in GUIManager. In MissionManager I am keying on gui.endGamePanel.activeSelf rather than lastState. The end-game panel stays up under the Missions screen when the player comes from it, which makes its visibility a direct signal of where they came from. lastState is probably less dependable at that point, though I still need to confirm what it holds there.

The test scene needs matching wiring. The two back buttons are currently plain Buttons with no action, so I am making them ClickButtons with ClickType.MainMenuRestart and ClickType.EndGame. The end-game panel also needs its own Missions button so a test can reach the screen from there. The tests should cover both directions. From the menu, MissionsBackToEnd is hidden and clicking MissionsBack shows Main Menu and closes Missions. After a finished run, opening Missions from the end-game panel hides MissionsBack, and clicking MissionsBackToEnd closes Missions and leaves guiState at EndGame.